The drawer-height check for a joint's offsets panel sits in its own test in the start-screens suite. It belongs with the other studio-screen behaviour, in the test that already opens that panel. Today it pays for its own studio boot and frame run for no extra coverage. It should be folded into that test, and the standalone test dropped.

Today StudioStartScreensTests holds AJointsOffsetsOpenTheDrawerAtTheirHeight. It spawns an ArticulationJoint, runs 30 frames, and asserts two things: JointOffsetsPanelSpawner is shown, and the TabContents LayoutElement's preferredHeight is greater than 0. In StudioScreenTests, the test that opens JointOffsetsPanelSpawner by spawning an ArticulationJoint already covers the "is shown" half through Opens. So the only check this test adds is the height. I'll move that assertion into the screen test right after the rotation label check, with a short comment that the drawer opens at the panel's height, and delete the standalone test. Merging rather than keeping both saves a scene setup without losing coverage.

Neighbouring suites are being tidied the same way: Text and an Open(file) helper move up into SceneTest, and ProjectMigrationTests absorbs the driver-without-port-fields case. In the screen test, the old unqualified Object becomes UnityEngine.Object so it resolves cleanly. One thing to confirm is that Opens runs enough frames for the layout to settle, because the old test waited 30 frames before reading preferredHeight.